The game state machine leaves things behind when it swaps states. Replacing the back state of the stack throws away the old state without cleaning it up. If that state was an attack, its unit stays registered as an attacker with the battle manager. On an empty stack, the same call does not fall back to a plain replace. Replacing the top state pops it before its successor is in place. The stack should clean up replaced states, handle an empty stack, and never sit momentarily without its next state.

In PushAsPreEndWithRemoval, the replace-outright shortcut only fires when count - 1 == 0, so with an empty stack count - 1 is -1 and the code goes on to InsertState at index -1. I'll widen the test to <= 0 so both the empty and single-state cases go through ExecuteState. In the normal path the result of Pop(latestStateIndex) is discarded, so the removed state never gets OnDestroy. If it was an AttackState, CoopOffenseState, PassiveAttackState or MapObjectAttackState, BattleManager.instance also keeps owner in its attacker list. I'll keep the returned state, null-check it, call RemoveAttackerMember(owner) for those four types, and then call OnDestroy. This path does the cleanup inline and does not route through PopState, because PopState carries its own rules, such as special handling of DyingState at the top. Whether PopState does the same attacker cleanup still needs a look so the two paths agree.

ExecuteStateOnly currently calls PopState(0) and then inserts at 0. Anything that runs while popping, probably exit handlers, sees a stack without the incoming state. I'll read TopState first. If there is a top and it is not a DyingState, I insert the new state at index 1, behind it, and then pop index 0, so the new state becomes the top without a gap. If the top is a DyingState or the stack is empty, I insert at 0, matching the old documented behaviour where the new state sits in front of a dying one.

Tests should cover these cases: an empty stack in PushAsPreEndWithRemoval; a replaced attack-type back state leaving the attacker list and receiving OnDestroy; ExecuteStateOnly over a normal top, a DyingState top, and an empty stack.